The animated-tile VRAM destination table keys its entries by block-animation names that do not describe what the animations are. For example, "HorizontalSpikes", "Lava", "Acid" and "Rain" label entries whose content is something else, which makes the table misleading to read and easy to wire up wrongly. I want each entry keyed by the block animation it really belongs to, under the corrected enum names. Every VRAM destination word must stay exactly as it is, because the addresses themselves are right and anything that uploads tiles depends on them.

The table is a frozen map from BlockAnimation to a ushort VRAM word address, with thirteen entries. Several entries share a destination: four map to 0x4280 and two to 0x00E0. The addresses are fine. The keys are the problem: the four "TourianStatue…" entries, the two "WreckedShipTreadmill…" entries, and the rest name the wrong animations. The fix is to rekey each address onto the corrected member. That gives, for example, LavaWaveShortFxF0C6 for 0x3D60, the four PipeChamber…Fx variants for 0x4280, the LavaVertical variants for 0x00E0, and TwinkleVariantB, TwinkleVariantA and ConveyorBeltSlowVariantA for 0x7220, 0x0B40 and 0x0CA0. I keep each address in its current row position so the pairing is easy to audit. I am not trying to reinterpret the numbers. The hex tags in the new names are unclear to me, but they help tell the variants apart.

I rekey rather than add new entries alongside the old ones because a second set would leave two names claiming the same destination and hide mistakes. The main edge case is duplicate keys. The Dictionary collection initializer throws at type initialisation if two rows use the same member. Since the shared addresses now sit under distinct variant names, every key has to be genuinely different.

Other code names these animations too, and much of it is being renamed at the same time: the atlas strip order, the treadmill and frame checks in RoomBlockUploads, and the picture-source switch. Whether each of those names agrees with the members used here still needs a look, especially where old names such as WreckedShipTreadmillRightwards still appear. A test should check that the table has thirteen entries, that each corrected key returns its old address, and that the static initializer runs without throwing.